When a video is added to a group whose videos have only been partly loaded, and it sorts into the part already loaded, it shows up in its place. Loading the rest of the group later shows it a second time, at the end. A group should hold each video exactly once, in sorted order, however it was loaded.

Right now VideoGroup.AddVideo always appends the new item to the end of _allVideos. It then asks findInsertIndexInVideos where the item belongs, and if that index is within the loaded Videos it inserts it there too. So _allVideos gets the item at the tail while Videos has it in the middle. When EnsureAllLoaded later pulls in the remaining source items, probably by walking _allVideos from Videos.Count onward, it comes to the appended copy and adds it again. That is why the video is duplicated and the two collections stop matching.

The fix is to keep _allVideos in the same order as Videos when the insert lands inside the loaded range. I remove the tail entry and insert the item at the same index in _allVideos. The other way, skipping items already present while loading, would hide the ordering mismatch instead of fixing it. When the index falls outside the loaded range, the item stays appended, as it is today.

The test I plan to write fills a group with two more than InitialChunk items and adds "00b" at index 1, then loads everything. It should check that EnumerateAll equals Videos and that there are InitialChunk + 3 distinct entries.